When nitro sends a car flying and the car object is destroyed, the floating score numbers from its last pass stay on screen. They hang there with nothing under them. The same thing happens with small, medium and big cars. The numbers should disappear along with the car that showed them, just as they already do when the game crashes or pauses, or when a new pass replaces them. The nitro item test should also check this: after the car is gone, no score objects should be left in the scene.

Each collider script keeps the newest score clones in six fields: levelTexture, zeroNomalTexture, threeNomalTexture, fiveNomalTexture, addBlueNomalTexture and addGreenNomalTexture. The whole game objects behind these are destroyed in two places. One is the update branch that runs when Car.isCrash or CameraScript.isPause is set. The other is the start of DisplayMessage, so a new pass replaces the old numbers. Nothing runs when the car itself is destroyed. A car sent flying by nitro goes away while its numbers are still fading, and the clones probably aren't parented to it, since they are GUITexture objects placed in screen fractions. They outlive it and stay on screen.

The fix is to clean up in OnDestroy. That hook fires however the car goes, so I don't have to hunt down the nitro code path or every other place that might destroy a car. Since the same six null-checked destroys would then appear three times in each script, I'll move them into one private helper, DestroyShownNumbers, and call it from the crash/pause branch, from DisplayMessage and from OnDestroy. The crash/pause branch still destroys addTexture on its own, outside the helper. I'm leaving that alone, because the helper is meant to cover only the score clones the fields hold. The helper destroys the game objects, not just the GUITexture components, because destroying only the component would leave empty objects in the hierarchy.

There are a few edge cases. OnDestroy also runs on scene unload; by then the clones may already be gone, and the null checks on Unity objects handle that. Calling Destroy on an object already queued for destruction is harmless, so crash followed by car destruction is fine. The fadeout calls keep using the fields as before. The same change has to go into BigCarCollider, MediumCarCollider and SmallCarCollider, because they copy the same pattern.

The nitro test in ItemTests should pin this down. Once the glow ends, it should assert that the car reference compares equal to null, meaning it was destroyed. It should also assert that no Transform whose name starts with "score" is left, which relies on the clones keeping names with that prefix. That is worth confirming against the prefab names.